After Level 1 is won, firing becomes possible again a couple of seconds later. When the last character is thrown, that character is also snapped back into the good-guys group. A ready-to-fire state left over from an earlier scene can also let the player fire before this scene's character is ready. Firing should only be possible while the game is still running and characters remain, and each level should start unable to fire.

In GameplayController1_H, ResumeProjection waits 2 s and then always sets Globals.READY_TO_SHOOT to true. Only _shouldUpdateProjectile is gated on _numberOfPlayers > 0. It also reparents any non-null _activeCharacter under _goodguys. So after a winning hit, or after the last character is used, the input comes back. I'll gate the flag on both _numberOfPlayers > 0 and _isGameActive, and reparent only while players remain. I prefer this over clearing the flag elsewhere, because ResumeProjection is where firing is handed back. READY_TO_SHOOT is static and survives scene loads, so Start has to reset it to false. Otherwise a stale true from a previous session lets the first fire happen early.

The tests should pin this down. In the hit test, after the winning hit, a "fire" between the waits must not disturb the game-over screen. The last-character test should fire three times and assert that _hillary3's parent is null before the winning hit. It should still expect the game-over screen, no failed screen, and the 4040 + 5000 score.